The constructor of the pattern value collection fills in its seventeen default sort entries through an internal static helper, `AddElement`. The helper takes two plain `object` arguments and casts both before adding. Because of that, the compiler cannot catch a wrong argument, and a mistake would only surface as a cast failure at runtime. The extra indirection also makes this simple setup harder to read. The constructor should add its defaults directly and in a typed way, and the untyped helper should go away. The resulting collection must keep the same entries in the same order.

Right now the `PatternValueCollection` constructor calls `AddElement(this, new PatternValueElement(...))` seventeen times. `AddElement` is an internal static method marked `NoInlining`. It takes `object collection, object element`, casts the first to `PatternValueCollection` and the second to `ConfigurationElement`, and then calls `BaseAdd`. So every default entry goes through two runtime casts that can never fail here. The constructor already is the collection, and it already holds a freshly built `PatternValueElement`.

The problem is that the helper throws away type information. A caller could pass any object in either position and the compiler would accept it. The error would only show up at runtime as an invalid cast. Because the method is internal and static, it is also an entry point that other code in the assembly could use. Adding elements from outside the collection is not something I want to encourage. Inside the constructor, the helper adds nothing but noise.

The direct fix is to call `BaseAdd(new PatternValueElement(...))` from the constructor. `BaseAdd` is available to the derived class, it takes a `ConfigurationElement`, and `PatternValueElement` is passed as one without any cast. I considered keeping the helper and just giving it typed parameters. It would still be a static wrapper around a single call, and it would keep an internal route for mutating the collection. Removing it is simpler. There is a sibling helper, `GetElementName`, with the same `object`-in, `object`-out shape. I am leaving it alone for now, because it is a separate concern and its callers need their own look.

Order and content are what matter here. The comment above the calls says the position of each entry follows the call order, so I keep all seventeen calls in exactly their current sequence. That includes the last entry, whose first two arguments repeat the same text and whose third is empty. `GetElementKey` uses `Name` as the key, so elements with equal names count as the same entry. Several defaults share their first argument and two have an empty third argument. Whatever `BaseAdd` does with a repeated key today, it will keep doing, because the same method is called with the same elements in the same order. I am not changing any of the constructor arguments.

Before deleting `AddElement`, I need to search the project for other callers. No other file is part of this change, so probably nothing else uses it. Still, an internal method could be referenced anywhere in the assembly, including through reflection by name, and I want to confirm that before it disappears. If something does call it, that code has to move to a proper public or protected add path rather than keep the untyped one.

A test should build a new collection and check three things: the number of entries, the key of each entry in index order, and the constructor arguments carried by each element. The expected values should come from the current constructor. That pins down that the refactor changes neither membership nor ordering, even where keys collide. A second check could look up a couple of entries by key to confirm `GetElementKey` still resolves them as before.